Stepping through unchecked MDE records (the ones with no BS_RM_erstellt value) is broken in several places. When nothing is left unchecked, asking for the first or last item throws instead of reporting that there is none. Asking for the next item after one sent by a client always returns null. Looking up the last record for an order, machine, call number and call index also returns rows that are already marked. Navigation should only ever work over unchecked records and should return null cleanly when nothing fits.

The lookup of the last record for a given ORDERNUM, VTTERMNUM, callnum and CALLINDEX orders by MDECounter descending and takes First. It never looks at BS_RM_erstellt, even though its own comment admits this. A row that already has its report created can therefore come back as "last", which does not match the unchecked navigation around it. I am adding the condition that BS_RM_erstellt has no value. I am keeping First inside the existing try/catch, so the case where no unchecked row matches still goes through that catch as it does today.

In uncheckedItemFirst and uncheckedItemLast, the null check on the list only covers a failed query. An empty list still throws from First and Last. Switching to FirstOrDefault and LastOrDefault makes both cases return null, which is what callers already have to handle. I am updating the comment to match.

uncheckedItemNext calls IndexOf, which compares by element equality. The item from the client is a separate copy, so it is probably never equal to anything in the cached list. That means idx is always -1 and the method returns null. Since MDECounter is the identifying key, I am finding the position with FindIndex on MDECounter. An unknown counter or the last item in the list should still give null.

A previous-item method, if there is one, probably has the same IndexOf problem and needs a look. Tests should cover four things. First and Last should return null on an empty unchecked list. Next should work with a copied item and return null for the last item and for an unknown counter. The last-record lookup should skip a marked row even when that row has a higher MDECounter.